When the fill-field dialog is told to use the current selection as its source, the computed distance should be written only to the selected objects, and unselected objects should be left untouched. This behaviour needs to be pinned down by a test, so that a run over the selection never overwrites fields on objects the user did not choose.

The fill-field tests in SmartIso.Tests already cover things like two starts writing nothing, but none of them drives the dialog with the selection picked as the source list. The new case builds the graph, sets StartNodesList to IdS2, and selects IdH1. In the dialog it picks the lists filter item at index 1 (the selection), ticks checkBoxIsodistance, chooses the "Distance" field in comboSrcName, and sets comboDistanceUnit to metres. Those steps run once the dialog has been opened through OnSelectMenu(18).

The assertions are the point. IdH1 must receive "2505", and IdH2 must keep an empty value. If the code ignored the picker and filled every object, IdH2 would be written and the test would fail. The exact value also checks that metres are applied to the result. I probably need to check that the dialog's code actually honours the selection source when it collects its target objects.